When signing a PDF fails, for example because the logo bytes aren't a recognized image, the partly written output file stays behind. We want a failed signature to leave no output file, and the original error message to reach the caller unchanged.

In the signing routines, the catch block calls File.Delete(outPdfFile) and then rethrows as a plain Exception with the same message. The output stream fout is still open when that delete runs, so the half-written file probably can't be removed while it is held. Closing the stamper is no fix: that would try to finish the signature and likely throw again, hiding the real error. So in both catch blocks I drop the stamper reference, close fout directly, and only then delete. The same pattern applies to SignPdfNovo and the other signing path, since both share this catch shape.

The test should hit a case that fails after the output file is opened. A logo that isn't an image works for this: it needs a valid certificate from Apoio.Certificado(), and the bytes are the ASCII text "sem imagem". The test should assert that the exception message is exactly "The byte array is not a recognized imageformat." and that the output file does not exist afterwards.